Visa lines that sit straight under a case, with no sub-level, cannot be saved through ActPayVisa. For such a line, acmNo1, acvNo1, acmNo2 and acvNo2 are all zero, and they are part of the row's key, so the table never holds NULL in them. At present the class sends these four parts as NULL whenever they are zero. Inserting or updating one of these lines then fails or misses the row. Both InsertData and UpdateData should store and match these four parts as 0. The other key parts should keep their current handling.

Today ActPayVisa builds its SQL parameters with a single rule for every key part: if the value is greater than zero it is sent as-is, otherwise it is sent as SqlInt16.Null. In UpdateData each key part also has an "old" parameter. That parameter takes the old value if it is positive, falls back to the new value if that is positive, and otherwise becomes NULL. InsertData applies the same rule to its new values, and its comment says it does this "the same as in UpdateData".

For a line straight under the case, acmNo1, acvNo1, acmNo2 and acvNo2 are legitimately 0, and these columns are key columns that do not hold NULL. Converting 0 to NULL is therefore wrong on both sides. On insert, a NULL goes into a key column. On update, the WHERE on the old key compares a column holding 0 against NULL, which never matches. Either the statement errors or it silently updates nothing, depending on the statement, which still needs a look.

The fix is to send 0 instead of NULL as the fallback for exactly these four parts, in both the old and new parameters of UpdateData and in the new parameters of InsertData. The chained IIf for the old parameters keeps its shape. It still prefers the old value, then the new one, and only the final fallback changes from SqlInt16.Null to 0. I am deliberately not changing the other key parts. acmYear, acvSubNo and the rest are left as they are, because only these four are known to be 0 rather than absent for a top-level line. I could drop the IIf and pass the raw value, but then a negative value would go through unchanged. Keeping the "greater than zero" guard and mapping everything else to 0 preserves how negatives are treated elsewhere. I also need to update the comment before the new-key parameters in UpdateData and the summary comment in InsertData so they name the exception.

There is one subtle point. IIf returns Object, so the fallback 0 is an Integer while the positive branch is a Short. Since the parameter is declared as SmallInt, ADO.NET should convert it, but it is worth confirming that no Short-specific handling exists downstream. I should also check the stored statements, or whatever SQL consumes @parOldAcmNo1 and the related parameters, for NULL-aware comparisons such as ISNULL or "IS NULL" branches written around the old behaviour. Those would probably still work with 0 but deserve a look. ActPayVisa1 has the same shape of parameters and the test exercises it too, so it likely needs the same treatment.

For edge cases, a negative value now becomes 0 rather than NULL for these four parts. An old value of 0 with a positive new value still falls through to the new value. That is the existing fallback order, which means a key part cannot be changed from 0 to a positive value through the old-value path. This limitation is unchanged.

A test should insert a line with acmNo1, acvNo1, acmNo2 and acvNo2 all at 0 through both ActPayVisa and ActPayVisa1. It should then update each line's amount, read the single row back, and check two things: that all four columns are 0, and that the updated amount was applied. The amount check proves the update's WHERE actually matched the row.